In a visual scripting node, input parameters that are loaded from saved data cannot be removed by double-clicking them. Only parameters added during the current session respond. Saved parameters should be removable the same way, so editing a loaded script behaves consistently.

When the node is built, the loop over ObjectBuilder.Inputs creates a NodeButtonItem for each saved input. It records the button in m_itemsToTypesAndNames with its type and name, then adds it to the node. The existing comment says these buttons get no double-click handler. Buttons created during the session are wired to ParamOnDoubleClicked, so only they can be removed. The gap is simply the missing subscription in the load path.

The least invasive fix is to subscribe paramButton.DoubleClicked to ParamOnDoubleClicked in that loop, before the button is added to the node, and to update the comment. This makes both paths behave the same without a separate removal routine. ParamOnDoubleClicked probably looks up the button in m_itemsToTypesAndNames, and since the mapping is filled just before the subscription, that lookup should succeed. I still need to check that the handler also updates ObjectBuilder.Inputs correctly for entries that came from saved data. A test should load a node with saved inputs, double-click one, and confirm that the button and its serialized input are both gone.